The login screen lets a user ask for a verification code sent to their phone and then sign in with that code. Nothing checks this end to end. It should be pinned down that pressing send asks the server for a new code and disables the button with a countdown, and that entering the received code signs the account in and closes the login view cleanly.

The existing start tests use `program.SignInNew()` to create a signed-in account, but none drives the code tab of `LoginView`. I need to get back to the login screen first. The personal screens log out by calling `Lanvafen.MelvoVio.APIHelper.Logout()`, then `UserHelper.Logout()`, then `GlobalFunc.LoginOutCallback()`, so I repeat those three calls rather than inventing a shorter path. After that I wait with `ProgramFixture.Frames` until the view's state reads `Show`. Then I switch to the code tab through `checkLogin.OnClick()` and type the phone. To prove the button really reached the server, I record `program.LastCode(phone)` before pressing send and require a different value afterwards. A click that only ran the local countdown would not change it.

While the countdown runs I check that `sendCode` is not interactable and that its text ends with "s后重新发送". I match only the suffix because the number of seconds left depends on frame timing. Then I type the code the server issued and press login. The test passes once `UserHelper.User` carries this phone and the login controller's `View` is null, which means the screen has closed. Finally I compare `PlayerLoopHost.Exceptions.Count` with its value at the start, so that an exception thrown inside a frame callback fails the test instead of passing unnoticed.